On the export wizard's access protection page, the sections do not come out in the right order once the lawyer-file confirmation is asked. They should read top to bottom as client, ARP, documents, lawyer files, and then the export transfer folder. Today the sections are placed out of sequence, so one of them probably lands somewhere unexpected, such as above the client section. The page should list the sections in that fixed order so users can work through the confirmations one after another. A regression test should guard this order.

In the view's designer code, `_tableLayoutPanelAccessProtection` is a single-column table. `tableLayoutPanel1`, the export transfer folder section, is placed at row 4. The four protection sections are placed at rows 1 through 4: client at 1, ARP at 2, documents at 3, lawyer files at 4. Nothing is assigned to row 0. Lawyer files and the transfer folder both claim row 4. When two controls ask for the same cell, the TableLayoutPanel moves one of them to another free cell. That cell is probably the empty row 0, which would put one of those sections at the top of the page instead of near the bottom. The lawyer-file section only matters when that confirmation is asked, which is probably why the clash shows up only in that case.

The fix is to shift the four protection sections up by one, to rows 0, 1, 2 and 3, and leave `tableLayoutPanel1` at row 4. Each section then gets its own cell in the intended order, and the transfer folder stays last. The alternative is to move the transfer folder to row 5. That would leave row 0 empty and probably require raising the row count and its row styles. Closing the gap keeps the existing row layout and only corrects the indices. I still need to check that the row styles for rows 0–4 suit the sections that now sit in them, since the client section moves into a row it did not use before.

The test should reproduce the real scenario. It loads the base and wizard plug-ins into a `UIWorkItem`. It wires an `AccessProtectionController` with the resource manager, a mocked navigation state, and a mocked communication work item that returns a data path and an export path. It hands over a `RequirementsReport` with all five confirmations: client, access, document, lawyer file and export transfer folder. The view is docked in a form tall enough for every section to lay out, and the form is shown and pumped with `Application.DoEvents` so that real layout runs.

The assertion collects the five named section panels and sorts them by `Top`. It then compares the joined names to the expected order. Comparing joined strings makes a failure show the whole actual order at once rather than a single wrong index. Because the check uses vertical position and not the cell indices, it pins down what the user sees. It still holds if the layout engine resolves a cell conflict differently.